The piece-matching code in Map is full of needless string.Format calls wrapped around plain literals with no placeholders. They appear in every check for the "Cross" image suffix and in the name-to-color mapping for "Item1" through "Item6". Each call builds a throwaway string on the hot path, where these checks run many times per board evaluation. The calls also make readers look for formatting that is not there. The wanted outcome is comparison code that reads directly against the literal text and behaves exactly as it does today: same matches, same colors, same fallback.

Map decides whether a piece is a cross special in several places. It splits the item's defaultImage on cImage and, when there is more than one segment, compares strImage[1] against string.Format("Cross") with CompareTo(...)==0. The same pattern appears in the four scanning blocks around the "first three" cross logic. It appears again in the two branches that set IsLinkCheck before calling GamePlay.Instance.AreaSpecial, and in the three obj1/obj2/obj3 checks that set m_nCheckCrossColor. Further down, strName is compared against string.Format("Item1") through string.Format("Item6") to pick m_nColor, and an unmatched name leaves m_nColor as it was.

None of these format strings contains a brace, so string.Format just returns the same characters each time. In practice that means a call, a parse of the format string and a new string allocation per comparison. These checks sit inside per-item loops and match handling, so the cost recurs constantly for nothing. The bigger cost is readability: a reader seeing string.Format expects an argument or an escaped brace and has to confirm there is none.

I am replacing each string.Format("...") with the bare literal and leaving everything around it alone. I could also switch CompareTo(...)==0 to == or string.Equals with an ordinal comparison. That would change semantics subtly, though. CompareTo is culture-sensitive, and it treats a null receiver differently from ==. Rewriting the comparison operator belongs in its own change where that can be weighed on purpose. Likewise, the repeated split-and-check block invites a helper, but pulling that out is a larger refactor. This pass should stay a mechanical simplification that a reviewer can verify at a glance. The Item1–Item6 chain could become a parse of the trailing digit, but that would alter what happens for unexpected names such as "Item7" or "Item10". The current code leaves m_nColor untouched for those, and the comment says generators then fall back to a plain piece.

Behavior is preserved exactly. The receiver of each CompareTo is the same strImage, strImage2, strImage3 or strName value as before. The argument is a string with identical characters, so every comparison yields the same result. Guards like 1<strImage.Length and 3<=i are untouched, so out-of-range cases and the first-three rule behave as they did. Literal interning means the argument is now a shared instance rather than a fresh one, which CompareTo does not observe.

The same cleanup fits the sibling scripts. StageMain has string.Format("Stage-1001") and string.Format("Stage-1002") assigned to button and object names, plus a redundant _Time.ToString() on an existing string. NativeHelper has an unnecessary as-cast on a generic AddComponent result. MyInfo has `cond ? true : false` ternaries. DailyAttend has temporary val locals used once. I am simplifying those in the same spirit, keeping values identical. I am also trimming a stale parenthetical from a GamePlay comment. There are probably other literal-only string.Format calls elsewhere in the project that still need a look.

A test should pin down the observable mappings. A defaultImage whose second segment is "Cross" must still be recognized in each path. Other suffixes and single-segment names must not be. strName values "Item1" through "Item6" must yield m_nColor 1 through 6. An unrecognized name must leave m_nColor at its prior value. In StageMain, SaveStage 1001 and 1002 must still resolve to the objects named "Stage-1001" and "Stage-1002".